When a group of selected items is dropped onto a full inventory, two items can end up sharing one grid cell. A target pass can hand a selected item a cell that is still occupied by another selected item, and that item then stays where it is. Group drops should never stack two items in one cell.

Right now the target search skips a cell only when Free rejects it or Taken says an earlier entry in this pass already claimed it. Free probably treats cells held by other selected items as available, on the assumption that those items will move. That assumption fails when one of them finds no room, as on a full row. It keeps its grid position, and an earlier entry may already have been given its cell. I check who holds the cell with to.GetItemAt and look that item up in Order. If the holder is another selected item, the cell counts only when the holder comes earlier in Order (hi < i) and already has a real target (Targets[hi].x >= 0). A holder later in the order has not been decided yet, so it also blocks the cell.

The entry's own item (held == e.Item) is excluded, so its current cell stays eligible. A test should fill the inventory, mark two items, drop them on a full row, and assert that both keep their original positions.